A few names in the server configuration plugin are misleading. In the role lookup, the lambda parameter is called `name`, even though it receives a whole Role. The firewall "add" argument array has a cryptic numbered name that says nothing about its purpose. `GetPageNumberLabel` takes a capitalized `Panel` parameter and an abbreviated `ao` parameter. These names make the code harder to read and don't follow the usual casing conventions. I'd like them renamed to say what they hold, with no change in behaviour. This is readability cleanup only.

In the user-loading code, `RolesDefined.Roles.Find` is given a lambda whose parameter is called `name`, yet the body reads `name.ID`. A reader expects a string and finds a Role object. The comparison itself, a lowercased ID against lowercased `userArray[0]`, is fine. The parameter just needs to be called `role`. The nearby comment about a null `RolesDefined` throwing after a failed `LoadRoles` still holds, and I'm not changing that behaviour here.

In the firewall routine, `arrWin2003Args2` holds the per-pass suffix that is appended only when `action == "add"`. Entry 0 is the legacy `name=... mode=ENABLE scope=ALL` form and entry 1 is the advfirewall `dir=in action=allow` form. The trailing "2" tells the reader nothing. `arrWin2003AddArgs` names what the array is for, and keeps the existing prefix so it still matches any sibling arrays in the routine. I'll re-indent the continuation line of the initializer so the strings stay aligned. The only use, indexed by `iPass`, gets the same rename.

`GetPageNumberLabel(InstallerPanel Panel, OptionalPage? ao = null)` has a PascalCase parameter that looks like a type or property name, and an opaque abbreviation. I'll rename them to `panel` and `optionalPage` and update the `HasValue` check and the two comparisons in the body. The signature is public, so a caller using named arguments (`Panel:` or `ao:`) would break. Positional callers aren't affected. Before committing, I need to search the project for named-argument calls to this method. The default value and parameter types stay the same.

No logic changes, so no new tests are needed. Existing behaviour stays the same: page labels still come out as "step / TotalVisiblePages", role matching stays case-insensitive, and the netsh arguments per pass are unchanged. The main check is that the project still compiles after the renames.